The framework's shared enums were renamed. DebugModeType now uses upper-case members such as INFO, and TestResult uses PASS and FAIL. Callers in this project still use the old names, so the build breaks. Each call site has to be updated so the project compiles again and logging and results behave as before.

The record decoder turns the first four bytes of raw into a kind value. When m_LogBMCDecoded is set and FWAppObj.FWHost is present, it logs the record through WriteToDebugLogger with DebugModeType.Info. That member name no longer matches the enum, which now spells it INFO. The only fix in this file is to use the new name. The message text, the condition around it and the dispatch on QI_PACKET_RECORD and ASSERTION_RECORD all stay as they are. I could add an alias or a compatibility shim for the old name. That would leave two spellings in use, though, and the framework is the one that owns the enum, so I just follow its naming.

The same rename reaches other files: Info becomes INFO, Error becomes ERROR, and TestResult.Passed, Failed and Inconclusive become PASS, FAIL and INCONCLUSIVE. Some MeasurementChannels and MsgType references change too. Other callers probably still use the old names, so I need to search the whole project for them. The best test here is a clean build. Beyond that, with the flag on, a decoded record should still write the same "QImessageDecodeEngine: record 0x…" line at info level.